Opening an entity records it as a recent item, but the server then deletes the user's older recent items so that only the twenty newest remain. Nothing older can be reached again. Recent items should no longer be thrown away on each open: the user's whole recent history should stay stored.

Today, after the early return for the "New" and "ChildNew" open modes, the method saves the mark with SaveMark under RecentMarkType. It then reads every Position of the user's recent marks, newest first. When there are more than MaxRecentItems, it deletes every recent mark whose Position is below the twentieth one. So each open costs an extra read of the whole list, and sometimes a delete. The delete also silently drops history that the user may still want. I could raise the constant, but that only moves the cut-off. Any limit on what is shown probably belongs where the list is read rather than where it is written. So I am dropping the trim and the constant entirely, and SaveMark becomes the only write.

Other code may still refer to MaxRecentItems, so I need to look for uses before deleting it. A test should open more than twenty different entities for one user and then check two things: every one of them is still stored as a recent mark, newest first, and opening in "New" or "ChildNew" mode still records nothing.